In the buffer window, Settle leaves the spectrum's count stale. Loading a buffer from file leaves its colour buttons showing the old colour. The current spectrum's Show switch does not hide its curve. Each window should reflect the buffer's real state.

The resampling routine, probably what Settle calls, interpolates onto the current binning and replaces Spe. It also resets the calibration and offsets, but it never touches Count, so the buffer window shows the pre-settle total. I recompute Count as the sum of the new Spe right after the assignment. The buffer window then needs to re-Pick after Settle so the offsets and the new count appear.

When settings are read from a file, GraphColor and the pens are rebuilt, but the colour buttons in the Refs and buffer windows keep the old colour. I push GraphColor through Form_color.Apply for this buffer's slot, but only when EventsAreEnabled, because at start-up Init applies it anyway. Load must also go through the shared show-loaded path. Separately, the graph loop should stop always drawing CurrentSpe, and the window should honour SpeCur.Show. Tests should check the settled counts, the button colours after Load, and that the current curve disappears and comes back with Show.